Two things are wrong on the stock inventory page. When counting is refused because the warehouse still has open documents of the current module with stock exits, the list that explains the refusal names individual documents. The user should instead see which kinds of document are blocking, such as the document types, so the message reads sensibly. Second, printing after closing an inventory opens the print settings for the stock write-off report ("baixaproduto") rather than the inventory report. That is wrong even though the dialog title already says "INVENTÁRIO".

Today the guard query before counting selects documentos.Descricao from stocksaida. It joins documentos, produtounidade and stock, filters on warehouse, open state, current module and stock.status = 1, and groups by documentos.Descricao. The result goes to a DataTable that drives the refusal. I want one row per document type instead of per document description. So I join tipodocumento on documentos.CodTipoDocumento and select and group by tipodocumento.Descricao. The filter stays exactly the same, so the set of blocking documents doesn't change, only how they are labelled. Whether counting is blocked should therefore be unchanged; only the listed rows change. I should still check how the refusal message builds its text from those rows. It probably reads column 0 or "Descricao", and both still work since the alias remains Descricao.

An edge case: a document whose CodTipoDocumento has no tipodocumento row would now drop out of the inner join and stop blocking. That probably can't happen with valid data, but it's worth a glance.

The print issue is simpler. showRelatorio constructs frmPrintsetting with DocumentoIdPrint.baixaproduto, so the settings shown belong to the write-off report. I'll pass DocumentoIdPrint.Inventario so the settings match the inventory report. The transfer page has the same copy-paste mistake and gets transferenciaproduto in the same pass.

A test should open a COMPRA/saída document in the current module for a product in the default warehouse. It should then run this query and check that it returns the document type's description, one row per type even with several documents. It should also check that closed documents or other modules produce no rows.